The local that holds the instantiated shiny_spray effect in mapGenerator has an unclear name, spraySeven, which says nothing about what it holds. It should get a name that describes its role, so the placement code is easier to read. Behaviour must stay exactly the same.

Right now this block loads prefabs/shiny_spray and instantiates it at initPosSpray with no rotation. It parents the result to the plank, then zeroes its local x and its local y in two read-modify-write steps, so the spray sits centred on the tile. All of that is fine. The only problem is the variable name spraySeven, whose meaning is unclear. The same mapGenerator class is getting names that match what they hold elsewhere too: str0 becomes typeCode, tempX/tempY become cellX/cellY, and monkeyTexture becomes monkeyPrefab. This file should follow the same approach.

I'll rename the variable to sprayEffect at every use inside this block and leave the logic alone. That includes the two-step way of setting the position, which I could merge into one assignment but shouldn't touch in a pure rename. The variable is local, so nothing outside the block refers to it. The compiler will flag any use I miss. No new test is needed. An existing check, if there is one, that the spray ends up at local x and y of 0 under the plank should still pass.